The dimension and callout drawing code in MelveTor passes each line and arc colour to the GL helpers as four loose float arguments: red, green, blue and alpha. The GL helpers are being tidied so that a colour travels as one RGBA value, and these callers need to follow. Otherwise the code will not build against the updated helpers, and colour keeps being spelled two ways across the display code. Dimension lines, leaders, extension funnels and dimension arcs should keep drawing exactly as they do now, in the callout's colour and fully opaque.

Every place in this file that draws callout geometry calls GlUtility.Draw3DLine or GlUtility.DrawDimensionArc. The colour goes in as four trailing arguments: (float)CalloutColor.Red, (float)CalloutColor.Green, (float)CalloutColor.Blue and a literal 1 for alpha. This covers the dimension line segments, with or without arrow types depending on drariNixDimensionLineInfo.IsPrefixSufixKnown. It also covers the leader drawn from the second point of a segment when PositionFlag is 2, the plain segment loop, the line drawn after TransformPointToViewPlane, the two three-line extension-funnel blocks, and both branches of the dimension arc.

I want the GL helpers to take the colour as one RGBA array and not as four scalars. A colour is one thing, and passing it as four positional floats makes it easy to swap components or drop the alpha. It also means each new helper overload repeats the same four parameters. Once the helper signatures take a float array, every caller here has to pass one, or the file stops compiling. That is why this file changes together with GlUtility.

At each call I can build the array inline: new float[] { red, green, blue, 1 }, keeping the same casts and the same order. I thought about hoisting one array to a local at the top of each drawing routine and reusing it, since CalloutColor doesn't change within a routine. That would save a small allocation per call inside the segment loops. But the calls are spread across several methods and branches. An inline array keeps each change a mechanical one-for-one replacement that is easy to check against the old argument order, and the allocation cost is probably negligible next to the GL work. I also considered a small colour struct, but a plain array is probably what the helper will hand straight to a GL colour call, so I'll leave that for later.

The main thing to get right is order and length. The array has to be R, G, B, A, with alpha last and still 1, so callouts stay opaque. If the helper indexes four elements, a three-element array would throw at draw time rather than at compile time, so every site must carry all four. The arrow-type arguments and PlaneDetails stay exactly where they are. Only the colour tail changes. I'll check that the conditional branches, including the arrowless else paths and the PositionFlag leader, all get the same treatment so no call is left on the old form.

Beyond this file, every other caller of Draw3DLine and DrawDimensionArc across the solution needs the same update. The compiler will flag them once the old overloads are gone. I'll also need to look at whether other GlUtility drawing helpers still take loose components and should move at the same time for consistency. DottedLineParams already carries its colour as an RGBA array, though as doubles, so the float/double split is worth a look but is not something to fix here.

A test should pin down that the colour passed to the helpers keeps its component order and comes out opaque. That means red, green and blue taken from CalloutColor in that order and alpha exactly 1, so callouts render identically before and after. Since the drawing itself needs a GL context, the practical check is that the helper reads index 0 as red through index 3 as alpha. A visual comparison of a dimension, leader, funnel and arc callout should then show no difference in colour or transparency.